The async closure behind "copy procedure source to clipboard" in the procedure view model is a nested class under h.ae.Container with the opaque name edh. In stack traces, debugger call stacks and telemetry-adjacent diagnostics it says nothing about what it does, so anyone chasing a failure in the clipboard copy flow must trace through the code to connect it to ProcedureViewModel. The closure class should carry a descriptive name that makes clear it binds the fetched procedure source to the clipboard continuation. Its behaviour must stay exactly the same.

Today the copy command triggers the ProcedureCopyToClipboard telemetry event, fetches the source through GetSourceAsync(true) so that a trailing semicolon is added, and hands the resulting FSharpAsync<string> to AsyncPrimitives.MakeAsync<Unit> wrapped in a new Container.edh. That class is a sealed partial FSharpFunc from AsyncActivation<Unit> to AsyncReturn. It holds the ProcedureViewModel as @this and the computation field, the latter marked DebuggerBrowsable Never. Its companion partial part, which lives elsewhere, is documented as binding the string computation to the CopyProcedureSourceToClipboard continuation. The only problem is the name. "edh" is unclear and tells a reader nothing.

I'm giving it a name that describes its role: BindProcedureSourceToClipboard. A rename is the least invasive fix. The class shape, its fields, its constructor signature and its base type all stay the same, so the MakeAsync call keeps the same generic arguments and the same cast. I'm not folding the closure into a lambda or an F#-side async builder. That would change how the activation is built and would need a much closer review of the continuation semantics than a naming problem deserves.

Because the class is partial, every part has to be renamed together. That means the declaration here, its constructor, the construction site inside the copy command, and the other partial part that carries the doc comment and presumably the Invoke override. If any part keeps the old name, the pieces compile as two separate classes, the override ends up on the wrong one, and the build probably breaks. I should also search the project for any other reference to Container.edh, such as reflection or serialization. The class is marked Serializable, so a persisted type name would be affected, though I expect nothing relies on that.

For tests, the check that matters is that the clipboard receives the procedure source with its trailing semicolon exactly as before, and that the telemetry event still fires once per invocation. A build that compiles cleanly confirms that all partial parts agree on the new name.